The HUD script is full of bare numbers whose meaning you have to guess. The 480×800 reference resolution and the 4-unit buffer are typed out again in every GUI script. The game-state checks compare against 1 and -1. The HUD rect slots are filled by position 0, 1 and 2 but read by name elsewhere. This makes the code hard to read, and a change to the reference layout or to a state code has to be hunted down by hand. I want these values to have readable, shared names. Screen layout and pause, resume and result-screen behaviour must stay exactly as they are.

Right now the HUD setup divides `Screen.width` by 480 and `Screen.height` by 800 to get `m_normRatioX`/`m_normRatioY`, then multiplies each by 4 for the buffers. The same three numbers appear in the popup, options, main-popup and shop scripts. The game-state logic reads `m_coreScript.waveState == 1` as "the wave has ended and the result screen is up". It reads `state == 1` as running, and `Pause()` writes `state = -1`. That same `1` is reused in `OnGUI`, the combo check, `OnApplicationPause`, `OnApplicationFocus` and `PauseTimer`. The literals mean two different things, and only the comments tell you which.

The root problem is that the reference layout and the state codes have no single home. If the design resolution changes, every script has to be edited the same way, and a missed one silently lays out a different grid. A reader also cannot tell whether a given `1` is a wave state or a run state. So I'll read the resolution and buffer from the shared `UIConstants` holder as `BASE_WIDTH`, `BASE_HEIGHT` and `BUFFER`. The state codes become `Constants.END_WAVE`, `Constants.STATE_RUNNING` and `Constants.STATE_PAUSED`. The three HUD rect slots get named indices, `PAUSE`, `TIMER` and `BAG_ICON`.

I'm choosing int constants over an enum on purpose. `waveState` and `state` are plain ints on the core script and are compared in many places outside this file. An enum would mean retyping those fields and touching every caller at once. Named ints keep the field types and every comparison's meaning intact, so nothing needs to change shape. I'm leaving the per-rect layout numbers (75, 70, 110, 165 and the `GeneratedRect` arguments) alone. They are one-off positions, not shared concepts, and naming each would add noise without reuse.

Division is the edge case I watch. Here the cast is `(float) Screen.width / UIConstants.BASE_WIDTH`, so the division stays floating point whatever type the constant has. The popup, main-popup and shop scripts cast the constant instead, which suggests `BASE_WIDTH` is probably an int. If anyone drops those casts, integer division would collapse the ratio on most screens. The constant values must be exactly 480, 800 and 4, or every rect moves. `END_WAVE` and `STATE_RUNNING` must equal 1 and `STATE_PAUSED` must equal -1. Whatever `GameCoreScript` writes into these fields still needs a look to confirm it uses the same values.

`PAUSE` is already used to index `m_hudRects` in `OnGUI`, so it exists. I still need to check that `TIMER` and `BAG_ICON` are declared with values 1 and 2, and add them if not. The comment in `Pause()` that explains -1 and 1 should still line up with the named states. The sibling scripts need the same treatment so the shared constants actually replace every copy. The main popup's `gameControl` 0 and 1 become `NEW_GAME` and `CONTINUE_GAME`. The options rects get their names. The slot code 10 becomes `UIConstants.POWER_NORMAL`, and `waveType == 1` becomes `Constants.BONUS`.

Tests should pin down that nothing moves or behaves differently. On a 480×800 screen both ratios should be 1 and the buffers 4. On 720×1280 they should be 1.5 and 1.6, with buffers 6 and 6.4. The pause rect should sit 75 scaled units in from the right edge. Calling `Pause()` should leave `state` at the paused value with `Time.timeScale` at 0. `PauseTimer` counting below 1 should restore timeScale 1 and the running state. With `waveState` at the end-wave value, Escape, `OnApplicationPause` and `OnApplicationFocus` must not open the pause menu, and the combo effect must not draw.